Bomblets have no sprite, so the SourceRectangle for them is null. When a Bomblet is drawn, passing that null to the sprite batch draws the entire enemy sprite sheet at the bomblet's position. Bomblets should draw nothing, and neither should their shadow.

Right now Draw always calls spriteBatch.Draw with GameObjectManager.EnemySpriteSheet and SourceRectangle. Then it draws a shadow offset down-left and slightly behind. SourceRectangle returns null for Bomblets, and a null source rectangle makes SpriteBatch use the whole texture, so a Bomblet shows up as the full sheet. The doc comment on SourceRectangle even hints at this hazard. The simplest fix is to return early from Draw when SourceRectangle is null. That skips both the sprite and the shadow, because the shadow draw comes later in the same method. I'll also rewrite the comment so it just says null means nothing visible.

The alternative is to give Bomblets an empty or transparent rectangle. I don't want that, because it still issues draw calls and hides the intent. The early return does evaluate SourceRectangle twice, but that is probably just a cheap switch. A test should check that drawing a Bomblet issues no sprite-batch draws, and that other weapon types still draw both the sprite and the shadow.